Cloning settings does not produce an independent copy. When I clone the common settings (app, tray, system, logger, users) or an axis point and its settings (limit, velocity, homing), edits made through the copy also show up in the original. That includes a user's password hash and a homing input name. Code that clones settings in order to edit a draft and later discard or apply it can end up silently changing live configuration. Every clone should be fully independent of its source, and tests should prove it. The camera validation and homing-mode test expectations should also match the current rules.

Right now `CommonSettings.Clone` builds a new `CommonSettings`, but it assigns `App`, `Tray`, `System` and `Logger` straight from the source. `Users` gets a fresh dictionary made with `ToDictionary`, yet the `User` objects inside it are the same instances. The code's own comment says so: a password change on either copy shows in both. `AxisPointSettings.Clone` and `AxisPoint.Clone` start from `MemberwiseClone`, which copies references, and then replace only `Info`. So `Limit`, `Velocity` and `Homing` stay shared. The cause in every case is a shallow copy where callers expect a deep one.

For the axis types I will stop using `MemberwiseClone` and build a new instance with `Limit.Clone()`, `Velocity.Clone()` and `Homing.Clone()`, then set `Info` as before. I could keep `MemberwiseClone` and overwrite the three fields afterwards. Building the object explicitly makes it clear that nothing is shared by accident. The catch is that any other field on these classes would then drop back to its default instead of being copied, so I still need to check that `Limit`, `Velocity`, `Homing` and `Info` are the only members. In `CommonSettings` I will call `Clone()` on `App`, `Tray`, `System` and on each `User` value. `LoggerSettings` gets a new instance that copies `ConsoleLogging` and `LogLevel`, with a new dictionary for `LogLevels`. I am not relying on a clone method for the logger here. I also need to check that `App`, `Tray`, `System` and `User` each have a `Clone` that copies their own nested state.

The homing case needs particular care. `HomeIoName` is a collection, so `Homing.Clone()` has to copy it, not share it. Otherwise setting the copy's first element would still change the original. The same concern applies to `LogLevels`, which is why it gets its own dictionary.

The test should change a value in each part of each clone and then assert the original still holds its defaults. For `CommonSettings` that means `App.Name` stays empty, `Tray.Rows` stays 12, `System.WorkstationCount` stays 4, `LogLevels` stays empty, and the user's `PasswordHash` stays "h". For `AxisPointSettings` and `AxisPoint`, `Limit.LimitPositive` stays 400, `Velocity.MaxVelocity` stays 1000, and `HomeIoName[0]` stays "IN1". I will check all fields together in one tuple assertion per object, so one failure shows the whole state.

The same test file has stale expectations I will update alongside this. A `CameraParameterSettings` with only `Model` set now validates, and so does a `CameraSettings` with only `Model` set. Setting `GainNominal` to 10 or `ExposureTimeOffset` to 300 on an otherwise default instance should throw `InvalidOperationException`. That probably reflects how the validation compares gain and offset against the defaults, and I want to confirm that against the validation code. I will also assert that `BaseEnum.OfCode<HomingMode>` resolves "MoveToZero" and "OriginSensor" to the matching members, so those codes stay in sync with the member names.